When I open the settings screen, change the theme and language, click Save, then change them again and close the window without saving, the app keeps showing the new, unsaved theme and language. A preview is only undone if nothing was saved earlier in the same session. Closing the settings screen should always return the app to the appearance that was last saved, even after an earlier save. Otherwise the app looks different from what settings.json holds until the next restart.

In SettingsViewModel, selecting a theme or language calls the theme or localization service at once as a preview. RestoreAppearancePreview undoes that preview unless _isInitializing or _appearancePreviewCommitted is set. SaveAsync sets _appearancePreviewCommitted to true. Going by its own comment, only InitializeAsync clears it again. So once a save has happened, every later preview in the same session sticks, and closing the window leaves the unsaved appearance in place.

The flag has to mean "nothing changed since the last save", not "a save happened at some point". I'll clear _appearancePreviewCommitted in both selection-change handlers, after their _isInitializing early return and before the service call. I'll keep the flag instead of always restoring. SaveAsync updates _persistedLanguage and reapplies the saved values, so restoring right after a save would only repeat what is already applied. The flag keeps that case a no-op. SaveAsync calls the services directly instead of going through the selection properties, so that reapplication does not clear the flag again. The comments on the field, in SaveAsync and in RestoreAppearancePreview need to say that the flag lasts only until the next theme or language change.

The test should run the whole sequence on a real SettingsViewModel. The fake should implement IThemeService, ILocalizationService and IStartupService and record the last theme and language it was given. The steps are: initialize, pick Dark and French, save, pick Light and Italian, then call RestoreAppearancePreview. The recorder should end on Dark and French. JsonSettingsService writes under the test's roaming app-data folder, like the existing tests here, so the saved values are real. The test belongs in the existing JsonSettingsServiceTests class, and the file header should mention the new case.